Two payment bugs make a player pay the wrong amount when buying a card. With the DiscountPlus skill, the gold charged for a colour shortfall should be half of what the gems actually leave short, rounded down. Today it comes out different, so players with that skill overpay or underpay. On the east table, when an odd amount of gold is owed and the player started with gold gems, one gold card covers two and the last one must come from a gold gem. Today that gem is never taken. Both cases should charge exactly what the rules say.

For each colour, the payment code works out remainCost, the amount the player's gems and cards of that colour leave uncovered. It then pays the colour's gems with PayStone. When the player has DiscountPlus, it does not halve remainCost. It throws it away and computes a new value from the card's cost minus playerOfBean.bean.stones of that colour minus that colour's card count, then halves that. The new value ignores anything that already shaped remainCost. It also probably reads the stone count after PayStone has already spent those gems, so the gems get subtracted as if they were still held. That would explain why the charge drifts from half the real shortfall. The same pattern repeats for white, blue, green, red and brown.

The fix is to halve the remainCost already computed, rounding down with Math.Floor over 2.0. The shortfall is then computed in one place, and the discount is just a step applied to it. I could try to correct the recompute, for example by reading the stones before PayStone runs. That would still keep a second copy of the shortfall formula in each of the five branches, each of which can drift again. Halving the existing value cannot disagree with the branch it sits in. The comment above the white branch also needs rewording, because it says the amount is recomputed.

The east-table settlement has a separate gap. When the gold owed is odd and goldStonesNum is above zero, removeIndex becomes floor(goldStonesFromStones / 2). That many gold cards are removed, each covering two, but the odd unit is left unpaid. That branch needs to pay one gold gem with PayStone for StoneType.Gold. The branch with no gold gems, which pays with cards alone, stays as it is. The comment describing the 3-owed, 2-card case should now say that one card and one gold gem are paid.

A test should cover both cases through PlayerPayBackStones. First, a card that leaves a white shortfall, paid by a player with white and gold gems and DiscountPlus: the white should be spent, and exactly half the shortfall, rounded down, should come out of gold. Second, with needShowEastCard set, a player holding two gold cards and one gold gem who owes an odd gold amount: afterwards one gold card should remain and no gold gems. The test should reset needShowEastCard and the skill list so the cases that follow are not affected.